The datapoint picker window silently ignores errors when it reads its XML file. If an entry is malformed, for example because a required attribute is missing, loading stops part way with no message. When the window closes, it writes the partial list back and quietly deletes every entry after the bad one. A missing file should still be treated as an empty list. Any other load error should be shown to the user, and the file on disk should be left untouched.

Right now the load method wraps everything in a bare catch. When a Datapoint element lacks a required attribute, the object initializer throws a NullReferenceException. The catch swallows it, so File_Datapoints keeps only the entries read before the bad one and the grid is never bound. The close handler then calls Save_Data unconditionally, because the code wants deletes and reorders written back on every close. That writes the truncated list over the original file. So the silent catch plus the unconditional save turns one bad attribute into data loss.

I want to keep the save-on-close behaviour for the normal case, so I won't stop calling Save_Data from the close path. Instead I'll record the failure in a private flag that is set in the load catch, and have Save_Data return early when it's set. The guard goes in Save_Data itself, so any other caller is covered too. A missing file or directory is an ordinary first-run case, not corruption, so FileNotFoundException and DirectoryNotFoundException still pass silently and saving stays allowed. Everything else sets the flag and shows ex.Message in a MessageBox so the user knows why nothing loaded. I'll also update the two comments that describe the old behaviour. A test should check three things: a file with a malformed entry is byte-for-byte unchanged after the window closes; a missing file still results in a saved file; and a valid file still round-trips.